When the MRP run fails to place a production order operation, it logs the allocation error and marks the order as a problem, but nothing appears in the missing capacity report. Planners can see that an order failed. They cannot see how many hours on which work center feature were missing, or over what window. The report should list every such operation, with its order, line, product and due date, for saved runs. The resource allocation rows written for each resource segment should also be recorded as planned resource requirement allocations, not as operation allocations.

Today, when an operation's allocation returns an error, the loop calls stats.Allocation.LogAllocationError and LogProdOrderOperationAllocationErrorMessage. It then gives the operation a zero-length slot at opStart so that later operations still get dates. That failure is never turned into a missing capacity entry, even though the report row type is meant for exactly this. Later, when the segments are saved, each ResourceAllocationRow is built per segment with its own ResourceTypeEn, WorkCenterCode and EmployeeResCode. Even so, every row is stamped VVAllocationTypeEnum.Operation and no OperationState is set. That mislabels what the rows actually represent.

For the failure case, I want a small static helper that builds a MissingCapacityReportObjectRow from the order, the tree node, the operation and the strategy. The call happens only when save is true, so dry runs leave the report alone, and I feed the row to stats.AddMissingCapacity. I still need to check that this call actually persists the row alongside the allocations. I could try to compute a partial shortfall from whatever capacity was found. But the operation received nothing: it ends up with a zero-length slot. So its whole duration is missing, and EstimatedCapacityNeededHours and MissingCapacityHours are the same value. That value is SetupDuration plus JobQuantity times JobTime plus TeardownDuration from node.ResPlan, divided by 3600. This assumes those durations are in seconds, which is probably the case, but I should confirm it.

The window depends on direction. A forward-scheduled operation was searched from opStart up to mrpParams.ToDate. A backward one was searched from now up to opStart. The schedule point is opStart in both cases. Each DateTime is split into a date and a BxTime with SplitDateTimeIntoTimePart, which matches how the order's own times are stored. Order identity comes from prodOrder: ItemNoSBO, AbsoluteEntrySBO, DocumentNumberSBO, DueDateSBO and DueTime. The line comes from node.POPosition.LineNumberSBO.

The feature comes from the work center requirement found by FindRowByResourceTypeWorkCenter. That lookup can return null, just as the operation form now guards against. In that case Feature stays null rather than throwing. ResourceType is always WorkCenter, because only the work center duration is being reported. The report row object needs all of these properties, and they are being added to it at the same time.

For the allocation rows, I switch AllocationType to ResourceRequirements and set OperationState to VVOperationResourceStateEnum.Plan. Readers of ResourceAllocation that filter on AllocationType Operation probably need a look so they do not lose these rows.

Tests should cover several cases. A forced failure in forward mode should produce one row whose From is opStart and whose To is mrpParams.ToDate. In backward mode, From should be now and To should be opStart. Hours should equal setup plus quantity times job time plus teardown, over 3600, in both hour fields. A missing work center requirement should give a null feature rather than an exception. A run with save false should add no row. The saved allocation rows should carry ResourceRequirements and Plan.